The Game scene does nothing today. Its Manager component is empty, so choosing a track and starting a game shows no terrain, no start or end markers, no obstacles and no bike. A crashed rider is never brought back. Restart and replay from the game menu have nothing to reset.

The Game scene should build the chosen track and put the bikes on it, one bike or two in multiplayer. Riders should get their controls only once their camera has flown in. A crashed rider should come back at the last checkpoint after a short pause. Restart and replay should leave the level in a clean state.

Right now LevelControl has only two coroutines, RestartLevel and PrepareForReplay, and both just yield break. Nothing builds the level. The Game scene builder now creates a Manager with LevelControl and wires it to the bike prefab and to a TerrainControl. It also creates a Recorder, two GameCamera instances and the GUI. So the missing work sits in this class: load the track, place everything, spawn the bikes and run the loop.

For Start I make it a coroutine so it can wait one frame between building the world and dropping bikes. Before that it clears every GUISettingss play flag, including the camera-ready and crashed flags, clears the Moto2 tire statics, sets the Moto2 engine statics back to true, and sets EndSensor.winner to 0. Without this, state left over from a previous game would leak into the new one. To load the track, I reuse GUISettingss.track when its trackName matches trackName with spaces turned into underscores and it has a trackLine. If not, I build a new Track from trackName and trackType and call LoadTrackInt. If that load fails I log it and stop rather than throw. StartPoint and EndPoint go to the first and last trackLine points. Obstacles are looked up by prefab name in terrainControl.GetTerrainObjects(). Each one gets a numbered name because the checkpoints and the recorder probably tell objects apart by name; that still needs checking. An obstacle with no matching prefab is logged and skipped, which is better than failing the whole level.

Spawning goes through one helper, SpawnBike. It puts the bike spawnHeight above the pose and sets playerNumber. For player two it renames the bike to "Moto2" and its child to "Rider2", since other code probably looks them up by those names; I should confirm that. It calls InitScript on the HandControls. Only player one is registered with the Recorder, matching the recorder's single-bike register call. The camera handshake happens in Update: canPlay becomes true once isCameraReady is set, and in multiplayer isCameraReady2 as well. I keep this as polling rather than a callback from GameCamera because the cameras already talk through these static flags.

Respawn runs as a coroutine, one per player. The respawning and respawning2 guards stop Update from starting it again every frame. It waits respawnDelay, then bails out if the end has been reached or a replay has begun. It drops isPlayStarted for that player for one frame, which probably lets obstacles and unpassed checkpoints reset themselves; that needs verifying against the obstacle scripts. Then it removes the crashed rider, the old bike and the Moto_Static or Moto_StaticGH clone with the player's suffix. It tells the Recorder through KillBike or KillBike2 and spawns at checkpoint and checkpointR. It also clears canPlay and the camera-ready flag so the camera flies in again, and sends a birth to GUIQuabetix if the player is logged in.

RestartLevel stops every coroutine first, so a pending respawn cannot fire midway. It calls Recorder.SetRestart while the replay flag is still up, then waits a frame before clearing flags. After that it removes both players' wrecks, stops playback, places the obstacles again and resets checkpoints, then spawns and records as Start does. PrepareForReplay also stops coroutines, clears the respawn guards and stops recording.

A test should check several things. A bad track name leaves the scene idle. Unknown obstacle names are skipped. canPlay waits for both cameras in multiplayer. A crash respawns exactly once at the latest checkpoint, and never after the end or during a replay. Restarting during a pending respawn leaves exactly one bike per player.